On the big-character choice screen, tapping a paid option a second time while the screen is still animating, for example during its hide, charges diamonds again. A tap made during an animation should be ignored, so that a player pays for a reply only once.

Right now FirstOptionClikc and SecondOptionClikc check only ModelManager.Instance.CanSpendDiamond for cost1 or cost2. Nothing stops a second tap that arrives after the first one has started the hide. A quick double tap on a priced reply therefore runs the spend path twice, and the comment notes that even a free reply with cost 0 goes through this check. The component already tracks an animating flag for its own show and hide, probably through IAnimateObject. The smallest fix is to return early when animating is true, before the diamond check, in both handlers. That covers a tap during the show animation as well as during the hide.

I still need to confirm that animating is true for the whole hide and is cleared only after it ends. A test should open the screen and let it run briefly, then call SecondOptionClikc twice in a row. It should assert that diamonds drop by exactly the tier price and that the flow still moves on to the next entry.